When saving an advance (anticipo) with its installments fails, the form still treats the advance as already saved. Afterwards it no longer behaves like a fresh registration. The form should only take on the advance once the save succeeds. After an error, the user should still be registering a new one.

Right now the save handler assigns `AnticipoActual = anticipo` before calling `BusinessService.GuardarAnticipoConCuotas`. It then passes `AnticipoActual` into that call. If the response is anything other than `TipoRespuesta.Exito`, the form keeps an advance that was never persisted. Any logic that checks `AnticipoActual` to decide whether this is a new record is then wrong from that point on, probably including a retry. I'll pass the local `anticipo` straight to the service. The assignment moves inside the `Exito` branch, just before the message and `Wind.Close(AnticipoActual, this)`, so the close still returns the saved object.

The cancel screen elsewhere is getting the same kind of fix. It resets `Estado` to "ACTIVO" when the save fails and shows `DatosInvalidos` errors. A test should cover two cases. A failed save must leave `AnticipoActual` unchanged, so a second attempt is still treated as new. A successful save must close the window with that same advance.